Two things break in the security procedures. The Microsoft Graph token request fails when the stored password contains characters such as &, + or %. The password-recovery mail builds its link from whatever host served the request, not from a configured base address. Both should work, and tests should prove a special-character password succeeds and the mail carries the full configured link.

Today the token procedure joins username and password into a form-urlencoded body without escaping. A password like "a&b+c%d" is cut at the ampersand, and the plus and percent are misread, so the stub mail service rejects it. The existing test only checks that a wrong password sets error. I want a second case: start a separate MailService that expects "a&b+c%d", point the database at it with UseIn, write the same value into MSG_Token_Password, and assert error is false. For that, MailService needs an optional password argument, kept in quotes so the stub receives it whole. Encoding each value with GXUtil.UrlEncode in the procedure fixes the body.

For the recovery mail, AV13Link comes from AV9HTTPRequest.BaseURL, which depends on the incoming request. Reading the MailPassword/URL_BASE parameter instead makes the link predictable. The test should assert the absolute URL, not just the page-relative suffix. The test database probably seeds URL_BASE with the value the assertion expects, and I still need to check that. While in there, the token-registration failure branch should also set AV11Error.